Importing certificates through the browse buttons behaves badly in a few places. Cancelling the P12 or PEM file dialog still reloads whatever file was picked last. Importing a .gz bundle extracts into a temp folder that is reused and never cleaned up, so files left over from an earlier archive with the same name get imported along with the new ones, and extracted certificate files stay on disk. Errors during saving are swallowed, so the user gets no feedback. Cancelling should do nothing, only the current archive's files should be imported and then removed, and save errors should be reported.

Right now the P12 and PEM browse handlers call `m_ofdBrowse.ShowDialog()` and ignore its result. They then copy `m_ofdBrowse.FileName` into the text box and go on to load it. Since neither handler clears `FileName` beforehand, a cancelled dialog keeps the previous selection, and the handler reloads that old file as if the user had picked it again. The GZip handler avoids this because it sets `FileName` to empty before showing the dialog. Its own comment points out that the other two handlers do not.

I could copy the GZip approach and clear `FileName` in the P12 and PEM handlers too. Checking for `DialogResult.OK` and returning early is more direct, though. It also leaves `m_txtCertificateP12File` and `m_txtCertificatePEMFile` showing their current values instead of blanking them. For the P12 handler, an early return also skips the step that loads the P12 once an install password is on the entity, and that is what a cancel should do. I'll leave the GZip handler's reset as it is and reword its comment so it says the other handlers now return on cancel.

The extraction problem comes from the folder being named after the archive. The folder path is the temp path plus the archive name minus its last extension, and it is only created when missing. A second archive called `bundle.tar.gz` therefore lands on top of whatever the first one left. `HandleZipFileContents` then lists every file in the folder with `Directory.GetFiles`, so stale files get imported too. Nothing deletes the folder afterwards. I'll delete any existing folder recursively, create it fresh, and extract. I'll then wrap `HandleZipFileContents` in try/finally so the folder is removed even if the import throws.

Clearing individual files before extracting would be fussier, and a recursive delete covers subfolders as well. One edge case: if the delete in `finally` throws, for example because a file is still held open, that exception replaces any exception from the import. Whichever exception escapes still ends up in the surrounding catch, so the user sees an error either way. Separately, the save routine that calls `OnCertificateNodeSaved` has an empty `catch (Exception)`. I'll catch the exception and show `ex.ToString()` in a message box so failures become visible. The `finally` after it stays in place. The comment in `HandleZipFileContents` about leftover files being imported also needs rewriting to match the new behaviour.

For tests, cancelling the P12 or PEM dialog after a previous pick should leave the text box and the entity's data unchanged. Importing two different archives with the same file name in a row should import only the second archive's files. After an import, the extraction folder should be gone, and it should also be gone when `HandleZipFileContents` throws. A failure during the save should produce a message rather than passing silently.